The main form's code has collected clutter that makes it harder to read and to change safely. Several identifiers are misspelled: the audio mode type is spelled "Auido", the recording LED "Recoding", the ALO threshold display "Theshold", and the channel-up button "UUC" where its partner says "UCC". A context menu and its item still carry designer default names that say nothing about their job. There are also fields and a constant that seem to be unused, plus a stored reference from the form to itself. I want all of this cleaned up without changing how the program behaves.

Right now the form keeps a field FrmMy that Form1_Load sets to this before calling Startup. The comment says it exists for screen resizing, and the only use I know of is the tab-change handler, which sets FrmMy.Size to 1200 by 750. A form can set its own Size directly, so the field and the ordering rule in the comment only add a hidden dependency. I will drop the field and the assignment, and the handler will set Size itself. The resize then works the same way.

The enum is named AuidoMode, and the field holding the local mode is named AudioMode. Fixing the enum's spelling to AudioMode would make the field share the type's name, so AudioMode.MONO would no longer clearly mean the type. That is why the field has to be renamed too. I will call it LocalAudioMode, because it records the mode reported in the local poll reply. The enum declaration lives elsewhere and needs the same rename, as does every place that reads or writes the field besides the MONO and STEREO assignments in the poll 1 handler.

The control renames have to be made in the field declarations, in the designer initialisation, and in every use. These are buttonUUCChanUP, sevenSegmentAnalogALOTheshold, ledRecodingSession, and contextMenuStrip1 with toolStripMenuItem1, which become names that describe deleting a node. The ALO threshold display also appears in the RelayMonitorForm designer, so that file needs the same rename. I also need to check event handler names and any Name strings in the designer. The default handler names were probably generated from the old control names, and I could rename those as well, but that is optional. What matters is that every reference compiles.

Some fields look dead: BROADCAST_NODE_ADDRESS, and the three fields g, h and j, whose purpose is unclear. The constant's comment says SendDSPPollList treats 255 like 0, but I need to confirm that nothing actually references the constant before I remove it. If some node logic does rely on 255, that logic should keep a literal or a named value of its own. The same check applies to g, h and j. I expect the compiler to flag any leftover use.

In the same pass I am also cleaning up nearby code. The designer uses MAX_AUDIO_DELAY_COUNT and MAX_DOWNSTREAM_NODES as pixel coordinates, and those should be plain literals, for example 160 for myView. The tab switch should use named tab indices instead of 0, 1 and 2. The RelayMonitorForm arrays can use MAX_CHANNELS without the full qualification. To verify the work, I want a clean build and both forms opening in the designer. I also want a quick check that the mono and stereo LEDs still follow the poll reply, that the window still resizes on a tab change, and that in DEMO mode the record controls are still disabled.